The per-element notices this handler sends to the source state when an element's root, primary, locked, visible or enabled flag changes still use the old per-property notify calls. The rest of the event API has moved to the record-level notices, so these calls need to follow for the code to build and for listeners to keep receiving them.

Right now each changed flag does two things in order. First it raises a collection event on the source: reordered, reordering, sorted, sorting or cleared. Then it calls the matching Notify*Changed method on source.SourceState() with the element. Other code now uses the record-level family on the adapter instead. NodeSet calls RaiseRecordRetried, RaiseRecordQueued, RaiseRecordAssigned, RaiseRecordCommented and RaiseRecordNoted where it used to call the item-level raisers. I will map root to Retried, primary to Queued, locked to Assigned, visible to Commented and enabled to Noted. Only the state calls change. The collection events and their order stay as they are. Selectable and presence still raise only a collection event and make no call on the source state.

I should confirm that the source state really exposes these record-level methods. I should also check that no other callers of the old Notify*Changed methods remain. A test should change each flag on its own and check that its collection event comes first and that exactly one state notice follows for the same element. Changing several flags at once should give one notice per flag.